The startup migration that adds a Reserves column to UX_SD_ExtraData fails on MySQL. It uses an IF … THEN … END IF block, which MySQL only accepts inside stored programs, so the column never gets added. The migration has to run as a plain SQL batch, add the column when it is missing, and do nothing when it is already there.

The batch first sets @col_exists from information_schema.COLUMNS, checking TABLE_NAME, TABLE_SCHEMA = DATABASE() and COLUMN_NAME = 'Reserves'. It then uses IF @col_exists = 0 THEN ALTER TABLE … END IF. MySQL rejects that flow-control syntax outside procedures, triggers and functions, so the whole statement errors. The catch block probably logs the error and carries on, which means the column silently never appears.

I could wrap the logic in a temporary stored procedure. That needs CREATE/DROP PROCEDURE privileges and DELIMITER handling. ADD COLUMN IF NOT EXISTS is MariaDB-only. Instead I'll build the statement text with the IF() function: the ALTER when the column is missing, 'SELECT 1' as a harmless no-op when it is present. Then I run it with PREPARE, EXECUTE and DEALLOCATE PREPARE. This only works if the connection allows multiple statements per command, which the existing SET-then-IF batch already assumed, so that is probably fine. The timeout argument of 15 stays. A test should run the migration twice against MySQL: the first run adds Reserves as INT NOT NULL DEFAULT 0, and the second run completes without error.